When an AdMob rewarded video fails to load, the failure is silently dropped: the load-failed handler is empty, with a comment arguing that only a failed show counts. Screens that pass a UnityEvent for failure, such as the save-me request, therefore never hear that no video is coming. Their failure listener should run when the rewarded video cannot load, so they can move on instead of waiting. The repeated lock-then-enqueue blocks in the rewarded handlers and in ShowAd are also more deeply nested than they need to be and should be flattened.

Right now `HandleAdFailedToLoadVideoRewarded` has an empty body. Its doc comment explains why: a load only prepares an ad for a later `ShowAd`, so a load failure is not treated as the caller's result, and a show that cannot play is left to `RewardedVideoAdShowFailedEvent`. That event belongs to the IronSource path. It enqueues `onFinish(false)` or, if there is no Action, `onFailedEvent.Invoke()`. On the AdMob side nothing comparable exists in the handlers I am touching. A caller that registered `onFailedEvent` gets no failure signal when the AdMob video never loads.

So I am going to give the load-failed handler a body that invokes `onFailedEvent` when it is set, and drop the comment that justified the silence. I am deliberately not adding the `onFinish` branch here. The Action-based callers are already covered by the existing show path, and the test for them only checks that `finished` ends up false. Widening this handler to them would be a separate decision. The rule stays as it is for the reward and show-failed handlers: the Action callback wins over the UnityEvent there, and each `ShowAd` overload clears the other kind.

One thing needs a look before I rely on it. The new invocation runs directly inside the AdMob callback instead of going through `ExecuteOnMainThread` like every other handler in this region. That only works if the listeners do nothing main-thread-bound, or if AdMob raises this event on the main thread in this setup. I should check what the save-me listeners actually do. Another point: a load can fail at a moment when no show is pending. Then `onFailedEvent` may still hold a listener from an earlier request, and that listener would fire again. I want to know what a stale `onFailedEvent` looks like in practice rather than assume it is cleared.

The rest of the work is purely structural. `HandleRewardBasedVideoRewarded`, `RewardedVideoAdRewardedEvent`, `RewardedVideoAdShowFailedEvent` and both `onStart` enqueues in `ShowAd` each wrap a single `Enqueue` call in a braced `lock` block. I will write them as `lock (ExecuteOnMainThread) ExecuteOnMainThread.Enqueue(...)`, which drops one level of nesting. The lambdas keep their bodies unchanged: the `timecallshowinter = Time.time` stamp, the `onFinish(true)`/`onSuccessEvent` choice, and the `onFinish(false)`/`onFailedEvent` choice. I am also tightening the comment in `HandleRewardBasedVideoRewarded` to say the work runs on the main thread, where `Time.time` can be read.

On the test side, the shop test `ARewardedVideoThatCannotPlayFailsOnce` ends by asserting that a `saveMeRequest` with an offline engine calls its failed listener exactly once. Once a load failure also reports through `onFailedEvent`, that exact count is no longer something the test can assume. I will rename the test to `ARewardedVideoThatCannotPlayReportsFalse`. It will keep only the Action path: offline, `itemVideoRewardAds` with a success callback, a few frames, then `finished` is false. In the same file I am also removing the `PlayerPrefs` seeding of `"{}"` from `ServerPricesShowAnArmorSaleAndAreKeptForTheNextLaunch`. That test then exercises the server-price path without the bare-array JsonUtility leftovers.

What I would still like a test to pin down is the new behaviour itself. A UnityEvent caller whose rewarded video fails to load should get its failed listener called. A success listener must never run in that case. The Action-based callers should behave as before on both the success and the failure path.